The tickets page reads its paging and tab state from the address in two places, and the local names used there are misleading and misspelled. The page number is held in something called "referrValue", the bucket size in "refferSearchValue", and the tab in "tabsearch". This makes the query-string handling harder to read and maintain. The names should say plainly which query parameter each one holds, and the page's behaviour must stay the same.

In OnInitializedAsync the component parses the current URI's query and pulls out "CurrentPage", "BucketSize" and "Tab", assigning them to CurrentPage, BucketSize and Tab. The out variables carry names that look left over from some referrer or search handling: referrValue, refferSearchValue (also spelled inconsistently) and tabsearch. Later, where queryParams is built from CurrentPage and BucketSize, the same "Tab" lookup again uses tabsearch before adding it to the dictionary. Nothing is functionally wrong. The names just mislead anyone reading the code, because they suggest a referrer or search term rather than a page number, bucket size or tab.

I'm going to rename them to currentPageValue, bucketSizeValue and tabValue, so each matches its query key. I'm using tabValue in both methods for consistency. Each name is scoped to its whole enclosing method, not just its own if, but the names differ within each method, so there's no collision. I considered also pulling the repeated QueryHelpers.ParseQuery calls into one parsed dictionary, or switching int.Parse to TryParse. Both would change behaviour or widen the change, and this is meant to be a pure rename. So the parsing and the int.Parse behaviour stay as they are. No other file should reference these locals. A test only needs to confirm that the page still restores CurrentPage, BucketSize and Tab from the query, and still writes them back when navigating.